The processor status enums carry redundant members that duplicate existing ones: Leap-version failures have their own statuses next to the generic firmware-upgrade and validation-failure ones, and the connection status has both Online and Connected. Callers should rely on one status for each meaning, so the checks stay consistent.

Today ProcessorStatus has three Leap-specific members. ActivationFailed_Leap_2_257_OrAbove_MustBeUsed (27) and LeapVersionIncompatible (47) both mean the firmware is too old. LeapVersionValidationFailed_nonFatal (48) means the version could not be read. FirmwareUpgradeRequired and ValidationFailure already express those outcomes. ProcessorConnectionStatus likewise has Online (10) alongside Connected. Because there are two names per meaning, a producer and a consumer can disagree: one returns one value while the other compares against the other. I will drop the duplicates. I leave the remaining members' explicit numeric values untouched, so anything persisted or compared by number keeps its meaning, and the gaps at 27, 47, 48 and 10 are fine.

Every reference has to move. The activation loop now compares against FirmwareUpgradeRequired and ValidationFailure. The parallel ReadLeapVersion check moves to FirmwareUpgradeRequired. The ping path compares against Connected and gets its comment updated. I still need to check that CheckLeapVersionCompatiblity and ReadLeapVersion return the consolidated values, and that nothing parses these names from strings. Tests should confirm that an old Leap version yields FirmwareUpgradeRequired and that an unreachable processor yields ValidationFailure.